On our DevExpress reports grouped by currency and by month, such as the entry-by-date, FSA accounting, payment-due and retained-commission reports, the "Currency Total" and "Month Total" rows don't reset between groups. Each group footer shows a sum that keeps growing from the start of the report instead of the total for that currency or that month. The grand total row is fine. Users reconcile figures against these subtotals, so they need each currency and month footer to sum only its own group's rows, while the overall total keeps covering everything.

In the report-setup helper, each Set…Attribute method walks the cells of the currency-total table and the month-total table. Every cell that isn't a caption ("Currency Total" or "Month Total") or, in one of the loops, empty gets bound to a column of ds.Tables[0]. The column name is found by stripping the "lbl" prefix from the cell name, or "lbl1" for the month table. The cell also gets Summary.Func = SummaryFunc.Sum and Summary.Running = SummaryRunning.Report. That running mode is the bug. Report scope makes DevExpress accumulate across the whole report, so a footer shows a running total from the start rather than a per-group subtotal. The grand total cells use the "lbl2" prefix and SummaryRunning.All, and they stay as they are.

The fix is to use SummaryRunning.Group for the currency and month footer cells everywhere these tables are set up. I could have tried resetting the values by hand, or attached the summaries to the group bands some other way, but the summary is already declared on the label. Changing its scope is the smallest change that gives per-group totals, and each footer already sits in its own group band. The comment next to the "lbl2" grand total branch says the group rows above use Report, so it needs to say Group. There are several near-copies of this loop, for the currency variants and the month variant with the "lbl1" prefix. I need to check every one of them, and probably grep for any SummaryRunning.Report left in the file.

In the existing tests, the assertions that check the currency and month footers against SummaryRunning.Report now need SummaryRunning.Group. That covers both the premium test with byCurrency/byMonth and the balance test with byCurrency. The grand total assertion stays on SummaryRunning.All. I also want a theory that runs over each affected report method by name through reflection. Each run builds a report with a GroupFooterMonth band and a GroupFooterCurrency band, each holding a table with a caption cell and a value cell ("lblPremium" and "lbl1Premium"). It calls the method with a one-row dataset, a date range and "Lloyd's", then checks that every summed cell in both tables runs per group. The test should first assert that at least one sum was found. Otherwise a method that never touches these tables would pass without checking anything.

The caption check matters here. A cell whose text is the caption must stay unbound and unsummed. So the test's caption cells use exactly "Currency Total" and "Month Total", and only the value cells should count toward the sums.